The tilt-handling code in InputGyroController is hard to follow. Its local names are opaque: a parameter called `p`, and values called `curAtanWn`, `outcome1` and `outcome2`. It is also easy to mix up which value drives which screen axis. Rename them so the up/down and left/right tilt meanings are obvious. Gyro behaviour must stay exactly the same.

In LateUpdate the code computes two arctangents from the input vector. `curAtanUpDown` comes from x over z. `curAtanWn` comes from y over z and is negated when z is positive. `outcome1` is `initUpDown - curAtanUpDown`. `outcome2` is only a copy of `curAtanWn`. The two outcomes are then flipped by `xInvert` and `yInvert` and assigned crosswise: `outcome2` goes to `newDir.x` and `outcome1` to `newDir.y`. That crossover is where a reader trips, because "1" and "2" say nothing about direction. `invert(bool p)` has the same problem.

I'll rename `curAtanWn` to `leftRightTilt` and `outcome1` to `upDownTilt`. I'll drop `outcome2` entirely, since it is a pure alias, and apply the `yInvert` flip directly to `leftRightTilt`. I'll leave `curAtanUpDown` alone, because it is an intermediate that still needs `initUpDown` subtracted. The parameter becomes `shouldInvert`. The order of operations stays as it is: sign fix on z, then invert flags, then axis assignment, then sensitivity scaling. So the output should be bit-identical. A test should feed fixed input vectors, with z positive, negative and zero and with each invert flag set, and compare `newDir` before and after the rename.